When two Todoist calendar sources use different accounts (different API tokens), the second one can show the first account's tasks. This happens when it is loaded soon after the first and for the same date range. The cached task list is shared across all sources no matter which account fetched it. Each account should only ever see its own tasks. A source with a wrong token should fail instead of quietly returning another account's data.

Right now the item and label caches (_cachedItems, _cachedLabels and _cachedItemTimeStamp) are static fields shared by every project instance. The refetch check only looks at whether the item list is empty, whether _startRange or _endRange differ from the requested range, and whether more than 15 seconds have passed since the time stamp. The token is not part of the cache key. So a source built with a different ApiToken, or a bad one, can reuse another account's items when it asks for the same range within that window. It would then report success. I want to keep the shared static cache, because sharing one fetch across the projects of one account is the point of it. The fix is to scope the cache to one token: store the token that filled it, and treat a token mismatch as a reason to refetch.

The stored token needs to be set in the same place the range and time stamp are set, after the item fetch. That way a failed fetch still retries on the next call, just as the existing comment says. I also need to check whether the labels cache is refreshed in that same branch, so labels follow the token too. Switching back and forth between accounts will now refetch each time, which is acceptable. The test should first fill the cache with the valid token for February to March 2021. Then it should check that the wrong-token source's InitializeItems for that exact range still returns false.